The camera base class no longer builds against the current shared networking library and the rest of the camera manager. Connection setup refers to connection-type values that the library does not define. The class also declares its own callback types, and these clash with how the callbacks are used elsewhere, including a completion notice that receives the camera and a result code. Some callers also send a command to the camera without any request settings. The class needs to compile and behave the same way against the library and callers as they are today, so the camera manager builds again.

Right now `CameraBase` builds its `ConnectionData` from `CamData`. It sets `ConnectType` to `ConnectionData.ConnectionType.Encrypted` when `IsUseSSL` is true and to `ConnectionType.Open` otherwise. The library's enum does not provide those names. The other connection sites in the project are moving to `SSL` and `Nomal`, so this site should use the same pair. The `Nomal` spelling is unclear, but it is the member name, and I should use it as written rather than "fix" it. The mapping stays the same: SSL means the encrypted connection and everything else means plain.

The class also declares several delegate types nested inside it: `RestorePassUseDelegate`, `StartRebootDelegate`, `GetSleepTimeDelegate`, `MobileBuidNoNoticeDelegate` and `InitializeSettingCompletedDelegate`. `GetMobileBuidNoNoticeDelegate` is already used here without a nested declaration, so these types probably live at namespace level somewhere else. The nested `InitializeSettingCompletedDelegate` takes only a `bool isFirmUpdatedCamera`. The initialization code, however, raises `InitializeSettingCompleted(this, code)` with the camera and an `AdminSetManager.Code`, so the nested signature is wrong. Because a nested type shadows the outer one, I will drop all five nested declarations and let the fields bind to the shared types. I still need to check that each shared type exists and that its signature matches how these fields are invoked and assigned. I especially need to check `StartRebootDel`, `RestorePassUserDel` and `GetSleepTimeDel`, where the nested versions took `CameraBase`, `AdminOption2ValueType` or a `double`. Subscribers that were written against the nested types also need a look.

The `Selnevel.Common.String.ResourceConverter` using appears to be unused, so it can go. That removes one dependency on a namespace that may not resolve anymore. Before I rely on that, I should confirm that nothing in the file still uses it.

`SendURL(string command, RequestSettings reqSettingsData)` currently requires the settings argument. Callers probably invoke it with just the command, so I will give `reqSettingsData` a default of `null`. I prefer that to adding an overload, because it keeps a single entry point. The thing to confirm is that the body tolerates `null`, that is, that `HttpProt` falls back to default request settings instead of dereferencing the argument.

Most of this is about getting a clean compile, so a build of the project is the first check. Beyond that, a test should pin down a few things. The connection type must be `SSL` when `IsUseSSL` is set and `Nomal` when it is not. The host string must omit the port when `PortNum` is 0 and append `:port` otherwise. `SendURL` called with only a command must return a normal result rather than throw. `InitializeSettingCompleted` must reach a subscriber with the camera and the code.